The defence mode game-over coroutines don't stop when they should. If the game has already ended, or the player has made fewer than three steps in the room, the end-of-game work still runs. That can set the end flag twice or hand out results again. Each guard should actually end the coroutine.

In GameOver_All_C and GameOver_One_C, the early-exit checks use `yield return null`. In a Unity coroutine that only waits one frame and then carries on. So when Room_Property.Instance.GameEnd_Did is already true, the coroutine still sets GameEnd_Did = true and goes on with the ending logic. In GameOver_One_C the same goes for PlayerController_Z.Instance.Step_InRoom < 3. The Reward_Done checks after them already use `yield break`, which is the behaviour these guards clearly mean to have. The fix is to make each guard `yield break`. I'm not adding a separate flag, because the existing guards already state the intent.

There is an edge case. Because of the frame delay, a second caller could slip past the guard, so I should check that no caller depends on that one-frame wait. A test should start either coroutine with GameEnd_Did already true and check that nothing after the guard runs. It should also start GameOver_One_C with Step_InRoom below 3 and check that GameEnd_Did stays false.